String and Duration values in generated semantic expressions come out broken when they contain a double quote, because the quote is escaped with a backslash. The value should keep its quotes intact: He said "hi" must become "He said ""hi""".

Right now each value is turned into text with the invariant culture. Only String and Duration values are wrapped in double quotes. Any embedded quote is replaced with a backslash-quote. The receiving expression syntax probably doesn't treat backslash as an escape and expects a quote to be doubled instead. So a value containing a quote either ends the literal early or keeps a stray backslash. Only that one Replace is wrong; the quoting rule and the invariant-culture formatting are fine.

I'll change the replacement to double each quote and update the comment to match. I'll also write System.Convert in full. That way a name Convert elsewhere in this namespace or its usings, if there is one, can't shadow the framework class; this probably still needs a look. A null value still gives an empty string, so quoted types still yield "". Non-quoted types also get the replacement, but numbers and similar values contain no quotes, so nothing changes for them. Tests should cover a String and a Duration value with embedded quotes, a null String giving "", and a decimal under a comma-decimal culture staying 1.5.